ContentID misbehaves when two IDs have different byte lengths. Equality can throw or wrongly call a prefix equal to a longer ID. Ordering can throw or treat a prefix and the longer ID as neither less nor greater. GetHashCode throws for short IDs. Equals(object) throws when given an object of another type. IDs of any length should compare cleanly: unequal lengths are unequal, and a prefix sorts first, matching hex-string order. Hashing and Equals should never throw. This matters because these IDs are compared, sorted and used as dictionary keys.

Today operator== checks for nulls, then walks over a.id's length, indexing into b.id as it goes. If b is shorter, that indexing throws. If b is longer, only the prefix is compared, so a prefix counts as equal. The < and > operators have the same shape: they throw when b is shorter, and they return false both ways when one ID is a prefix of the other. Equals(object) and the static Equals hard-cast to ContentID, so passing a string or another type throws an InvalidCastException instead of returning false. GetHashCode reads BitConverter.ToInt32 at offsets 16 and 12. That needs at least 20 bytes, and despite its comment it uses bytes 12 to 19, not the last eight.

For equality I return false early when the lengths differ, then compare byte by byte. For ordering I loop to the shorter length and then break ties by length, which gives the documented lexicographic order with a prefix first. I keep the byte loops rather than comparing ToString() results, to avoid allocating on every comparison. Equals(object) switches to an `as` cast so a foreign type becomes null and the operator returns false. The static Equals can simply defer to object.Equals. For hashing, IDs under 20 bytes fall back to hashing the string form. Equal IDs produce equal strings, so that stays consistent with equality, and 20-byte-or-longer IDs keep their current hash.

Tests should pin down the following. Unequal-length IDs compare unequal in both argument orders without throwing. A prefix is less than its extension, and the extension is greater. Equals with a non-ContentID or null returns false. GetHashCode on a short ID does not throw and agrees for equal IDs.